The coverage IDE test only checks that the coverage browser offers the statistics types (ids 0 to 3) and starts with 0 selected. It never checks what happens when the IDE picks a different type. Counting coverage by the selected unit-test session could therefore break without any test noticing: the browser might not follow the choice, or the engine's coverage tree might not count the session the IDE has active. The test should also show the session in the IDE's unit-test window, as a user would see it, and it should not touch the developer's real configuration directory.

The test `CoveringTheTestsMakesTheSolutionsCoverageOfTheRunsSnapshot` composes the Rider shell, waits for exploration, and creates an "All tests" session through `IUnitTestSessionRepository`. It then covers the run and waits for `browser.IsStatisticsTypeAvailable`. At that point it checks only that `AllStatisticsTypes` has ids 0, 1, 2, 3 and that `SelectedStatisticsType` is 0, and then moves on to waiting for the run to go idle. Nothing checks what the IDE does with those types once it makes a choice. The round trip I care about is this: the IDE picks a type that counts by session and activates a session, and the engine's coverage tree then counts that session's coverage. That path is not tested at all.

I want to extend the existing scenario rather than write a new test. All the setup is expensive and already in place: a shell, an explored solution, a covered run, and a loaded workspace. The new steps go right after the default-type assertion. I fire `browser.ChangeStatisticsType` with 1, which I take to be the by-session type, and I set `ActiveSessionId` on the Rd unit-test host's `SessionManager` to `session.Id`. For the IDE to have a session it can call active, that session should be open in the unit-test window. So I open it through `IUnitTestSessionConductor.OpenSession(session, false)` just after creating it. Passing false probably means it opens without grabbing focus, but I should check that.

For the engine side, I resolve `IUnitTestsCoverageTreeConfigurator` from the workspace and cast it to `UnitTestsCoverageTreeConfigurator` so I can read `SessionId`. The interface probably does not expose that, and I should check whether it does. The tree keeps the id as a string, so I compare it with `session.Id.ToString()`. Both the choice and the active id reach the tree asynchronously through the protocol, so I pump until the id matches rather than asserting right away. After that I assert that `SelectedStatisticsType` is now 1, which shows the presenter followed the IDE's choice and did not just hold its default.

Opening a session in the unit-test window probably makes the IDE read or save user settings. In a test host those would land in the developer's real config directory, and stale state there could also leak into the run. So at the start of the test I point `XDG_CONFIG_HOME` at a fresh temporary directory from `Directory.CreateTempSubdirectory`. The variable is process-wide and is not restored afterwards. That matters only if other tests in the same process rely on it, and that is worth a look.

On ordering, I fire the type change before setting the active session. The tree should end up on the right session whichever event arrives first, and the pump tolerates either order. The run may still be in progress at this point, because the wait for `session.IsIdle` comes later. The checks on the run's results stay where they are. The comment above the test needs one more clause saying the presenter follows the IDE's choice. The `using` directives for `JetBrains.MelbeTra.UnitTestFramework.UI.Session` and `JetBrains.dotCover.Workspace.Contract.UnitTesting` need to be added. No production code should have to change; if the pump times out, that is the regression this test is meant to expose.